In the code that resolves the view event, a local variable holds the result of `GetProperty` but is named `fieldInfo`. Readers can easily mix it up with the separate `GetField` fallback. It should be renamed so it says it is a property lookup, with behavior left exactly as it is.

When `ViewEventComponent` and `ViewEventName` are both set, the code takes the component's type and calls `GetProperty(ViewEventName)`. If that returns a non-null `PropertyInfo`, it reads the value from the property. Otherwise it falls back to `type.GetField(ViewEventName)` and reads the field, and the result is cast to `UnityEventBase`. The trouble is only the name: the `PropertyInfo` is stored in `fieldInfo`, so the ternary reads as "if the field exists, use it, else use the field". That hides the property-then-field order.

I'll rename the local to `propertyInfo` in both places it appears and leave the lookup order, the null-conditional on the field path and the cast untouched. It's a method-local name, so nothing else in the project needs to change. No new test is needed. Existing coverage of property-backed and field-backed events should still pass unchanged.